In the data-access layer, the loops that build comma-separated id lists for "mark as consumed" updates use meaningless names. Examples are a loop variable `M` over inks and images, and `custinList` for the id string elsewhere. Rename them to say what they hold so the providers read consistently and are easier to maintain, with no change in behaviour.

In this file, two methods build an id list by walking a collection `cc`. One walks `ZInk` items and the other walks `ZImage` items. Both call the loop variable `M` and append `M.InkId` or `M.ImageId` with comma separators, then a closing ")". The name `M` is unclear and tells a reader nothing. The sibling providers for rips, customer orders and customer responses hold the same string in `custinList`, which reads as a leftover from a customer-specific copy. I am renaming the loop variables to `ink` and `image`. In the other providers the string variable becomes `ids`, which this file already uses, and their loop variable `r` stays as it is.

This is a rename only. The separator logic, the trailing ")" and the command text stay untouched. That also means existing quirks stay: some lists carry both parentheses and others rely on the command text for "(", and an empty collection still yields "in ()". A test can pin down the generated SQL for a couple of ids, for example "4,7)" for orders. That output should match before and after the rename.